When removing a component from the mounted boot image, the cleanup of its SideBySide "Winners" registry entries does not act on the boot image. It queries and deletes under the main image's loaded software hive rather than the boot image's, so the boot image keeps stale Winners keys for the removed component. The install image's hive may be touched by mistake. Removal from the boot image should clean the boot image's own registry.

In this boot-image removal step, the code first deletes matching manifests under WR8_MountBootFolder\Windows\WinSxS\Manifests. It then builds a FOR /F loop over REG QUERY on folder_Removed, taking ownership and granting full control with SetACL before running REG DELETE on each match. The file work correctly targets the boot mount. The registry path, though, is HKEY_LOCAL_MACHINE\WR8_Software\..., which is probably where the install image's SOFTWARE hive is loaded. The boot image's hive is probably loaded under WR8_Boot_Software, so the query looks in the wrong place. I still need to confirm that mount name where the hive gets loaded. The fix is to point folder_Removed at WR8_Boot_Software and leave the command string alone. The same command pattern is already used with the WR8_Software hive.

I am not adding a new variable for the hive name, because the surrounding code hardcodes these paths inline and a one-off change keeps the style consistent. One edge case: if the boot hive is not loaded when this runs, REG QUERY returns nothing, and the loop simply does no work. To test it, load a boot image, remove a component, and check two things. The Winners subkeys matching component_Removed should be gone from WR8_Boot_Software, and WR8_Software should be unchanged.